The quotation page's header is moving to a column-to-control mapping, but the control that shows and edits the total markup (TJ) is not named in a way that mapping can reach, so that value probably would not load or save through it. Every part of the page that reads or writes the total markup needs to use one consistent control. The page should also build cleanly with only the imports it uses.

Right now this page stores the old total markup in oldTotalAmountField from totalAmountBox, and it refills totalAmountBox from the dJLJ["TJ"] price lookup. The save and numbering code in the other partial files of XLBJDInfo also uses totalAmountBox.Value: GetBJDID, InsertXLXSBJDCLHQ_WLHQ, the sTJ parameter, and the reset to 0 when the box is hidden. The header is moving to an entity that binds each XLXSBJD column to a control by name. That binding probably expects txtTJ for XLXSBJD_TJ, I still need to confirm it, so I am renaming the control to txtTJ rather than adding a mapping exception. Every reference has to move in the same step, in this file and in the sibling partials. Otherwise one path reads a control that no longer exists. The markup declaration needs a look too.

While I am in this file, I am dropping the usings it no longer needs. The JLDC script call becomes AJAXRunScript(this, "JLDC_EX", scri), which probably matches the helper the page base now provides instead of the instance AjaxRunScript. I need to check that this resolves. A test should check three things. Opening a quotation still puts the stored TJ into txtTJ and copies it into oldTotalAmountField. Refreshing the price lookup still updates txtTJ. Saving with txtTJ hidden still writes 0.